The public methods AddHeader and StreamWrite in the CWS response wrapper have misleading parameter names, ones like contentDisposition and fileBytesLength, that describe one particular use rather than what the methods actually accept. Callers and IntelliSense readers are confused. The parameters should have names that describe their general purpose.

AddHeader currently takes contentDisposition and attachmentFilenameDebugFileTxt, but it just forwards both to Response.Headers.Add, so any header name and value can be passed. There is even a comment apologising for the mismatch. StreamWrite takes fileBytes, i and fileBytesLength and passes them straight to Stream.Write. The names look like they were lifted from one call site that sends a debug file as an attachment. I am renaming them to name/value and buffer/offset/count, which match the conventions of the underlying APIs, and dropping the now-pointless comment. That is better than adding a dedicated content-disposition helper, since the methods really are general.

Behaviour does not change. Header handling and the single-use stream disposal stay the same, and the comment about disposal stays too. The one risk is C# callers that use named arguments with the old names. Those would break at compile time, so I need to grep the project for them. No new test is needed beyond the existing build and any existing response tests passing.